The save/load job tests don't cover the support bundle. When a user gathers diagnostics, the exported network dump and the saved event log should both contain a device that is on the network. Today nothing checks that either export records it. A test should catch it if an export silently leaves devices out.

The existing tests in SaveLoadJobsTests drive a ProgramChain end to end, for example checking that a talker–listener stream connection comes back after loading. The two exports that make up a support bundle have no such check: the network state export through chain.Controller.ExportNetworkState, and the event log written by chain.MessageCenter.SaveMessages. I want a test in the same style. It starts offline, adds one virtual microphone from VirtualMicrophone2.json, and writes both files into a fresh temporary directory.

There is a race to handle. The event log has nothing to record until the message center has seen the device. So before exporting, I wait with ProgramChain.Until until some message carries the device's EntityId. The test then asserts that the dump text contains the device name. It also asserts that some event-log line, skipping the first line (probably a CSV header), contains the EntityId string. Matching on text keeps the test independent of the exact file formats. I'm not sure what the true flag passed to ExportNetworkState controls, so I should check that before relying on it.